Answer recording through ActivityManager.instance.SetOptionInCard has to change. Every activity has to state its intent explicitly at each call site instead of relying on the old three-argument form. The maze game's win and loss paths should keep their current behaviour under the updated contract.

In the maze game, WinSeq calls SetOptionInCard(true, "UAC_MAZ", "completed_maze") as it records a win, and the new-maze branch calls it with false. Each call is followed by AddAttempt with the same card and option. SetOptionInCard is probably gaining a fourth boolean parameter, and every activity calls it: reading, emotions, trash sorting, bubbles and others. So every call site has to decide what value to pass. I am not certain whether the old three-argument overload stays; I still need to check ActivityManager.

For this activity, and it looks like the others too, I pass false. That should match what the calls do today. I pass it explicitly rather than relying on a default, because an explicit argument makes every caller's choice visible and lets me search for it. AddAttempt stays unchanged. A test should check that winning and starting a new maze still mark "completed_maze" as correct and incorrect respectively, with no change in card behaviour.